The display-descriptor classes check and write tag byte 3 through the old FieldType names. The EDID model now names these tags with its own descriptor-tag enum. The color point descriptor, like its sibling descriptors, should use that vocabulary, and its behavior should not change.

Today the color point descriptor's enable getter returns true only when byte 3 at _startAddress equals FieldType.COLOR_POINT and the EDID version is at least 1.3. Enabling zeroes bytes 0 to 2, writes the COLOR_POINT tag and sets byte 15 to 0x0A. Disabling writes FieldType.UNSPECIFIED into byte 3. The sibling descriptors (CVT timing codes, color management, established timing III, range limits, dummy) are all moving to EdidDDDataTags, so this class should use EdidDDDataTags.ColorPoint and EdidDDDataTags.Unused11 in the same three places.

It is only a rename, not a behavior change. I still need to confirm that ColorPoint has the same byte value as the old COLOR_POINT, and that Unused11 matches UNSPECIFIED. If either differs, existing EDIDs could be read differently. A test should pin down the round trip: enabling on a 1.3 EDID writes the expected tag and 0x0A, the getter then reads true, disabling makes it read false, and a 1.2 EDID always reads false.